The settings pages under Watch Configuration name the same things in different ways. The custom-command settings page calls its SqlDataReader `sda`, a name that reads like a data adapter. Other pages call their SQL strings `lSql` or just `s`, and some compare against bare numbers. Anyone moving between these pages has to work out the naming again each time. The variable in the custom settings page should be renamed so it says it is a reader, in line with the cleanup going on across the sibling settings pages. Behaviour must stay exactly the same.

In its non-postback load, the custom settings page builds a SELECT against WatchCustom for the current m_lWatchItemId. It runs the query through Master.m_oDBCore.ExecuteQueryGetSqlDataReader and stores the result in a SqlDataReader named `sda`. If GetLastError is set, it reports the error. When the reader is non-null, Read succeeds and HasRows is true, it fills the five checkboxes through Convert.ToBoolean on the string values. It also fills the command and return-code text boxes, and sets the search text by Base64-decoding CustomSearchText. Finally it closes the reader if it is non-null. The only problem is the name: `sda` is the usual abbreviation for SqlDataAdapter, so it misleads anyone reading the code. The SQL string in this method is already called `sql`, which matches what the sibling pages are moving to.

I'll rename `sda` to `reader` everywhere in this block: the declaration, the assignment, the null/Read/HasRows condition, every column access, and the Close call. I'm keeping this a pure rename. I won't wrap the reader in a `using` block or restructure the condition, although the condition oddly calls Read before checking HasRows. I also won't touch the concatenated WHERE clause. Changing any of those would widen a naming cleanup into a behaviour change. They belong in their own change, so this one stays easy to review. I'm also not copying the `oReader` or `oDr` names used in other pages, because the sibling cleanup is dropping Hungarian-style prefixes such as `lSql` in favour of plain names.

The edge cases don't change. A missing row, a null reader, or a read error all still leave the controls at their markup defaults. The Base64 round trip with save is untouched. I have to catch every occurrence of the old name, or the page won't compile. That includes the condition, which uses the name three times, and the Close guard. The post-back save path in this file probably doesn't use this local, but I should still check that nothing else there refers to `sda`.

No new behaviour needs a test. A build is the main check, followed by a quick load of the page for an item that has a WatchCustom row and for one that doesn't. The first should fill all the fields and decode the search text as before. The second should keep the defaults without errors.